Three cleanup problems need fixing. Unregistering leaves the CodeBase entry under InprocServer32 behind. For an Order terminal, the session stays logged in when setting the time, sending the menu or the restart fails. A failure while closing the progress window during error handling can loop back into the error path instead of reporting the original error. Unregistering should remove CodeBase, sessions should always be logged out on failure, and the original error should surface.

In the unregister routine, the code calls regKey.OpenSubKey("InprocServer32", true) and discards the result. It then calls regKey.DeleteSubKey("CodeBase", false) on the parent key. CodeBase is a value under InprocServer32, not a subkey of the parent, so nothing is removed and the false flag hides the miss. I need to keep the opened InprocServer32 key, call DeleteValue on it, and close it. In the send-menu routine, the finally block skips Logout for every Order terminal. The assumption is that the restart probe logs out, but that only holds once RestartWithWait succeeds. If SetDateTime, SendMenu or the restart throws, the session is left open. Rather than test the application type in the finally block, I'll set a flag only after RestartWithWait returns and log out whenever the flag is unset.

In ThrowEx, the progress window is closed through ProgressStop. ProgressStop itself calls ThrowEx on failure, so a failing close recurses. I'll call ProgressBar.StopProgress directly and swallow any exception, so the error being raised stays the one reported.

Tests should pin down three things. After unregistering, the CodeBase value is gone from InprocServer32. Logout runs for an Order terminal when SendMenu or the restart throws, and not after a successful restart. A throwing StopProgress still lets the original exception propagate. The test form's button handlers also need attention: one swallows errors silently, and another skips Logout when GetTablesContent throws.